The MCP team-list handler checks permissions with ManageAnyTeam, which is now only an alias of UserMembership_Edit. Operations are meant to be referred to by their primary names, so the handler should use that name without changing who sees which teams.

The handler loads every team from teamDatabase. If the token holds ManageAnyTeam on the server, it returns all of them. Otherwise it asks GetAuthorizedTeamIds for the teams where that operation is granted, and returns an empty list when there are none. In the Operation enum, ManageAnyTeam is declared as equal to UserMembership_Edit, and the enum's comment says the code uses the first name. So I switch both checks to UserMembership_Edit. Because the two names share one value, the behaviour stays the same. The report handler gets the same treatment, with ViewTimeline becoming ViewAnyTimeline.

Some edge cases matter here. IsAuthorized also passes when the server grants IsAdmin. GetAuthorizedTeamIds only matches the exact operation on team resource keys, so IsAdmin does not add team ids there. A test should pin three cases. A server-level UserMembership_Edit grant returns all teams. A team-scoped grant returns only those teams. No grant returns an empty list.